When printer detection falls back to the parallel port, the detected port is recorded as "LPT:1" instead of the system's "LPT1:" form. As a result, the choice page cannot preselect it among the ports the system reports. The detected port should use the system's port naming.

Today, when the LPT probe succeeds, the detection code sets m_LinkPort by appending the port number after "LPT:". This happens in both the X64 and X86 branches. So port 1 becomes "LPT:1". The system lists ports as "LPT1:", alongside names like "USB001" and "COM1:", so the detected value never matches an entry. The port combo on ShowPrintForm therefore can't select it. The fix is to build the string the way the system does: "LPT", then the number, then a trailing colon. I'll fix both architecture branches identically and update the example comment so it doesn't mislead.

Mapping the value later, on the choice page, would leave two spellings of the same port in circulation. I'd rather produce the right name at the source. Other code that reads m_LinkPort may still expect "LPT:1", so I should search for it. The test should set PRINTER_PORTS, check that m_LinkPort equals "LPT1:", and confirm that SKCB_Port preselects that item.